In the manifest parsing constructors, the locals that hold an element's text value are named with a "Root" suffix, like the XElement parameters, even though they are strings. This misleads readers. Rename them so their names reflect that they hold strings, with no change in behaviour.

The FileManifest constructor reads the Type, Version and Name elements through `Element(...)?.Value`, and each result goes into a local called typeRoot, versionRoot or filenameRoot. Those are plain strings that may be null, yet the suffix matches the XElement parameter fileRoot. Someone scanning the code could easily think they hold elements. Each null check throws PackageParseException, and the strings are then passed to FileTypeExtensions.FromString or assigned directly to Version and Filename. The Manifest constructor uses the same pattern for ManifestVersion, Target and Version, so I rename those locals as well and keep the two classes consistent. I chose the "Str" suffix because it is short and says what the variable holds.

This is a pure rename. The checks, the exception messages, the case-sensitive type matching and the int.TryParse call all stay as they are. The locals are scoped to the constructors, so nothing outside the files depends on them. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that the build and those tests still run green.